CustomTableColumnDataType gives several values more than one name: Guid and Uniqueidentifier, Int and Integer, Decimal and Numeric, Bit and Boolean, DateTimeOffset and Datetimeoffset, and String and NText both beside NVarChar. Code uses the names interchangeably, so it is hard to tell which types a switch really covers. Reflection over the enum sees the same value several times, and the name a value prints as is not well defined. Each column data type should have exactly one name, used everywhere, including the SQL type, SqlDbType and ISNULL-default mappings for custom table columns. Generated SQL and behaviour must not change.

This file turns a custom table column into SQL in three places. It builds the column type string, adding a precision suffix for datetime2, datetimeoffset and time and precision plus scale for decimals. It maps the column type to a SqlDbType. It builds an ISNULL expression with a type-appropriate default. All three switch or compare on CustomTableColumnDataType, and they use the alias names: Guid, Int, Decimal, DateTimeOffset and Bit, not Uniqueidentifier, Integer, Numeric, Datetimeoffset and Boolean.

The aliases are enum members assigned to the canonical member, so they carry the same integer value. A C# switch cannot list both Int and Integer, because that is a duplicate case label. So whichever spelling a given switch picked is the only one it can use, and a reader cannot tell from the labels that Integer is handled. Enum.GetValues returns a value once per name. That is why ToColumnDataType has to call Distinct before SingleOrDefault. ToString on a value that has several names is not guaranteed to return any particular one. The enum members already carry Description attributes for the SQL type names, and each alias repeats its target's description, so dropping the aliases loses no mapping information.

I could keep the aliases and mark them obsolete. But every use in this code base is internal, and a value with two names is exactly the ambiguity I want gone, so I remove them and switch callers to the canonical names. In this file that is a straight rename in each switch and comparison. The integer values behind the labels stay the same, so the SqlDbType results and the ISNULL text do not change. Uniqueidentifier still gets the Guid.Empty default, Numeric still maps to SqlDbType.Decimal, and Boolean still gets CONVERT(BIT, 0).

Other callers have to move at the same time or the build breaks. The code that sets MaxLength on data columns compared against Text, NText and String. These become VarChar and NVarChar, and since NText and String were both NVarChar, NVarChar now appears twice in that condition. ToColumnDataType can drop its Distinct, because each value now appears only once in GetValues. The same clean-up applies to the other enums in that file that carried business-layer aliases, such as the ones on the object-type and value-source enums and the module enum. Each of those needs its callers moved to the canonical names as well. ATTRIBUTE_COPY stays because it is its own value, 13, not an alias. Script status references move to Release and Editing. Anything else still using an old name will show up as a compile error, so I build the whole solution rather than guess.

Stored data is the edge case to watch. If anything persists enum names rather than values or descriptions, an old name like "Bit" would no longer parse. ToColumnDataType matches on EnumToString, which I expect follows the Description, so "bit" still resolves to Boolean. I still need to check whether any serializer or Enum.Parse call reads member names from stored data.

A test should pin down the three mappings for each canonical member. Datetimeoffset with length 7 should yield the bracketed type with (7). Numeric should map to SqlDbType.Decimal and get the zero default. Uniqueidentifier should default to the empty GUID string. Boolean should map to SqlDbType.Bit. Another test should assert that ToColumnDataType returns exactly one value for each description, for example "nvarchar" to NVarChar, and that GetValues yields no duplicate values.